Deploy-LMConfiguration and Reconfigure-LMConfiguration accept -Cached and -FenceMode, but the server never receives those choices, so every deploy goes out with default settings. All three cmdlets (Deploy, Reconfigure and Update-LMConfiguration) also report the configuration's previous job, not the job the action just started. With -Async, callers therefore track the wrong job. Deploys should honour the requested options, and every cmdlet should report the new job.

Today the deploy paths build a ConfigurationPerformActionRequest with the Deploy action. That request has no field for caching or fence mode, so the `cached` and `mode` values the cmdlets collect are dropped. I will switch both deploy paths to a dedicated deploy request that carries `isCached` and `fenceMode`. This also means adding a ConfigurationDeploy wrapper on the service proxy that fills in the AuthenticationHeader, the same way ConfigurationPerformAction does. Reconfigure only sets the fence mode, so caching stays at its default there. Update has no deploy options and keeps using the perform-action call.

The second problem is where `lastTask` and `lastJob` come from. They are read from the Configuration fetched before the request was sent, and the comment says this is on purpose. That object still holds the old job id, so an async caller gets back a job that is already finished. I will call getConfigByName again right after the request in all three cmdlets and record that result, so `lastJob` is the job the action created. The comment needs updating to say this. This assumes the server assigns the job before the call returns, which I should check.

Tests should pin down that both the sync and async results differ from the seeded job 100. In async mode, the returned job should equal the configuration's current job while its status is still Updating. The server's output should show the exact cached and fence-mode values each deploy cmdlet sent.